Many DAL classes in Persistencia.Cadastro pass the operator code to the `@Operador` parameter with a cast to object in front of the null-coalescing fallback. The cast adds noise, and some comments wrongly say it is needed. The parameter code should read plainly and be the same everywhere. The stored value must not change: an empty string when no operator is set.

Right now every insert and update builds `@Operador` from `(object)Comum.CodOperador ?? ""`, or the `Modelo.Cadastro.Comum` form. The cast makes the expression an object, but both operands are probably strings, so `??` compiles without it. `CodOperador` is typed as a string, which I still need to confirm; otherwise dropping the cast will not compile. Without the cast the expression is a string. The `SqlParameter(string, object)` constructor still takes it through the implicit conversion to object. There is no ambiguity with the `SqlDbType` overload, because the value is a string and not a numeric literal.

Behaviour stays the same. A null operator still becomes "", and a set operator passes through unchanged. I'm applying this to every occurrence, in this file and across the other DALs. I also need to fix the comments that explain the cast as necessary, so they don't mislead the next reader. A test should check that when `CodOperador` is null, the `@Operador` value is "" and not null or DBNull. When it is set, the test should check that the value is passed through as-is.